Every document list in the backoffice shows a "Cliente" column filled from the document's customer. That is wrong for lists where the customer is not the party. Supplier returns (DF) should show the supplier, under "Fornecedor". Lists such as GR and GT have no party, so the column shows nothing useful. The document lists also carry the generic entity index's import and export machinery, which they don't need. Each document type's list should show the party that fits it, or no party column at all, and still page, search, sort and refresh as it does now.

Today DocumentIndexVM derives from BaseEntityIndexVM<Document>. It passes ExportService, ImportService and the message dialog manager up to the base, and uses the base's MessageDialogManager when loading fails. The columns are a fixed list: Documento, Data, a "Cliente" column bound to Customer.Name, and Estado. The includes are a static array of Customer and DocumentStatus, handed to GetPaginatedByTypeAsync on every load. Every subclass (EC, EX, DF, GR, GT) gets the same customer column and the same includes whatever its document type is.

The cause is that the party is fixed in the shared base class when it really belongs to each document type. DF documents go back to a supplier, so loading Customer and binding Customer.Name gives an empty cell. GR and GT probably have no customer either, so they pay for a join and show a blank column. I want the subclass to say which navigation it uses, and the list to build both the includes and the column from that one value.

I'll add a nullable party argument to the protected constructor, right after the document type code. Subclasses pass nameof(Document.Customer) or nameof(Document.Supplier), or null, so a renamed property breaks the build. The static Includes becomes an instance field _includes: just DocumentStatus when there is no party, otherwise the party plus DocumentStatus. The customer column leaves the fixed list. When a party is given, a column is inserted at position 2, between Data and Estado, with Width "*" and bound to party + ".Name". Its header is "Fornecedor" for Supplier and "Cliente" for anything else. I prefer this to a virtual column or includes override in each subclass, because then the two can't drift apart. I also prefer it to keeping the column and hiding it, which would still load a navigation nobody shows.

I'm also cutting the tie to BaseEntityIndexVM and deriving straight from ObservableObject while keeping IEntityIndexVM<Document>. The document lists already do their own paging, search, sort and event-driven refresh. The import and export services they pass up are probably not used here, and dropping them makes every subclass's constructor shorter. The message dialog manager moves into a private field, and the load error handler uses it. Before I do this I need to check that nothing in the document index views binds to commands or properties that only the base class provides, such as export or import. If something does, it needs to go, or the binding will fail quietly.

One edge case is that ColumnDefinitions must be per instance. If it were static or shared, each new list would insert another party column into the same collection. Insert at index 2 also assumes the fixed list keeps at least two columns before Estado, which holds with three. A party string other than Customer or Supplier would get the "Cliente" header and an include that might not exist, so only those two nameof values should ever be passed. Beyond the base class, each subclass constructor changes: EC and EX pass Customer, DF passes Supplier, GR and GT pass null. The new OP list follows the same pattern with no party. The DI registrations probably need no edits beyond resolving the shorter constructors, but I'll check that the OP list is registered.

A test should check that the DF list asks GetPaginatedByTypeAsync for Supplier and DocumentStatus, and has a "Fornecedor" column bound to Supplier.Name at index 2. The EC list should get Customer and a "Cliente" column. GR should request only DocumentStatus and have no party column. Two instances of the same list type should each have exactly four columns. A failing load should show the "Erro ao carregar dados" dialog.